When the golem stops its aura, the aura's effects on it are not lifted: its boosted damage stays in force. The summoner boss's fake teleport clone is also not checked to end up active at the right spot. Both need fixing, and tests need to pin them down.

The golem's AuraEffect raises its damage while the aura is running. Once the golem disables the component, the damage should fall back from 4 to 2, but nothing undoes the bonus when the effect turns off. The fix belongs in the aura's disable path, which should reverse whatever it applied. That is better than making GolemEnemy restore its own damage, because other aura carriers, such as the summoner boss, rely on the same component. The edge case to watch is an aura disabled before it ever applied anything, or disabled twice; neither should subtract the bonus a second time. I still need to check how AuraEffect stores what it changed.

The test reaches the golem, moves right until its damage reads 4, dashes left, then waits until the component is disabled and asserts the damage is 2. Next to it, the summoner test should also confirm that "Fake teleport(Clone)" exists, is active and sits at x 650 after the summoning hold.